The datatable definitions, AI city states among them, expose their XML-mapped prerequisites and attributes such as UnitBoost with non-public setters. Code and tests outside the class cannot assign them, and loading and saving them through XmlSerializer is unreliable. They should be plainly settable and round-trip cleanly.

In AICityState, Prerequisites has a protected setter and UnitBoost a private one. Both carry XmlElement or XmlAttribute mappings. XmlSerializer generally works only with public read/write members, so these mappings are probably being skipped. Outside code, such as a test that builds a city state by hand, also cannot fill them in. The same pattern runs through the other definition classes: personality descriptors, diplomatic abilities, game modifier effects and constructible elements. So I am fixing it everywhere, not only here.

I could add constructors or internal setter methods instead. But the serializer needs public setters anyway, and one plain rule across all these classes is simpler. The cost is that shared definitions become mutable from anywhere, so callers should treat loaded data as read-only by convention. A test should deserialize an AICityState with a PathPrerequisite and a UnitBoost attribute and check that both are populated. It should also check that UnitBoost stays 0 when the attribute is absent, and that serializing and reading back gives the same values.